The constructor-guard flag in processor constructors is called `constructorSucceeded`. It is long and reads awkwardly next to the disposal check. Rename it to something shorter and consistent across the DentalProcessors constructors that use this try/finally pattern, with no change in behavior.

In `ConvertGenericVisualizationMeshToToothModelProcessor`'s constructor, a local bool starts false. It is set true after the property assignments (`ModifiesOnlyOnePart`, `MultithreadAction`, `JawMovementAllowed`, and others). The finally block calls `base.Dispose(true)` if it is still false. The logic is fine. The issue is naming: `constructorSucceeded` is verbose, and I want one shorter name, `constructed`, used everywhere. The same guard appears in `SaveToothBowProcessor`, `ChangeReconstructionTypeProcessor`, `ModelSegmentationCutController` and `FreeformModelProcessor`, so I rename it in all of them together rather than leaving a mix.

This is a pure rename. Each file keeps its own comparison style: `!constructed` here, `constructed == false` in others. Changing that is out of scope. The comment above the try and the XML doc in `FreeformModelProcessor` both mention the variable by name, so they must be updated too or they will go stale. No test should change. Existing behavior, including disposal when an assignment throws, stays the same.